Loading glTF models gives wrong results today. Nodes that carry a full matrix are placed incorrectly. Child nodes of a rotated parent sit in the wrong place because the parent's rotation is not applied to the child's offset. Vertex colour attributes are read as the wrong kind of data. A file with a broken JSON chunk fails with a raw JSON error instead of a file-format error. glTF scenes should load with correct node placement and colours, and bad files should be reported clearly as invalid files.

Right now the node walk builds each mesh's transform by accumulating down the parent chain. The child's translation is multiplied by the parent's scale and added on. Rotations are multiplied quaternion by quaternion, and scales are multiplied. The translation is never turned by the accumulated rotation, so any child under a rotated parent ends up offset along the wrong axis. I'll transform the scaled translation by `current.Rotation` before adding it, and do that before `current.Rotation *= rotation`. Done in that order it uses the parent's rotation and not the child's own. The comment above the scale factor needs updating to match.

For nodes with a `Matrix`, `MatrixHelper.FromFloats(node.Matrix)` is decomposed straight away. glTF stores the matrix column by column, and those sixteen floats already match MonoGame's row layout. I'll pass `false` so that `FromFloats` skips whatever reordering it does by default. I should still check what that flag controls in the helper. A translation-only matrix is a cheap test, because the offset has to come out in the translation slot.

`COLOR_n` attributes currently go through `ToVec2Array`, which cannot be right for colours. glTF colours have three or four components. I'll switch to `ToColorArray`. That accessor helper needs to exist and handle the component types glTF allows for colours.

The JSON chunk is deserialized with no guard. I'll catch `JsonException` and rethrow it as `FileFormatException("Invalid JSON chunk", e)`, keeping the original exception as the inner one, so callers see one consistent error for malformed files.

Tests should load a GLB that has a rotated parent with a translated child, and assert where the child renders. A file with a corrupt JSON chunk should throw `FileFormatException`.